Field validation is inconsistent across our custom controls. The entry, editor and validator code each refer to the same rules by different validation-type names: required, range, minimum length and regular expression. The rule a control attaches is probably not the one the validator checks for, so required, range, length and pattern checks on this entry may be skipped without any error. I want every control and every validator to use one shared set of rule names, so that a configured rule on this entry is actually enforced.

When this entry builds its rules from `_resourceData`, it adds `ValidationType.Required` for required fields and `NumberInRange` when `_isValidRange` holds. For the minimum-length case, where `Range` may be set to the "LengthValidation" sentinel, it adds `Length`. For a plain regular expression it adds `Regex`. The sibling entry uses `Required`, `Length` and `Regex`. The editor uses `RequiresValidation`, `MinimumValue` and `RegExValidation`. The editor validator switches on `Required`, `RegularExpression` and `StringLength`, and the date validator on `DateRange`. Because the names do not line up, a rule can be added under one name and looked for under another, and then it probably never runs.

My fix is to pick one vocabulary, `IsRequired`, `ValidationRange`, `MinimumLength` and `ValidationRegxString`, and use it on both the producer and consumer side. I could instead add more `case` labels in each validator to accept the old aliases. That keeps duplicate meanings in the enum and lets the next control drift again, so I prefer to converge on the shared names. The cost is that every file that builds or checks these rules must change together: this entry, the sibling entry, the editor, the date and editor validators, and the entry validation behaviour. The enum itself also needs a look, to make sure the chosen members exist and the stale ones go away.

Some edge cases need care. `ValidationRange` now serves both the numeric range here and the date range in the date validator, so each validator must read `Range` in its own context. The "LengthValidation" sentinel in `Range` and the minimum passed through `StyleId` stay as they are, and the `MinimumLength` handler must still recognise them. The resource keys used for messages do not change. For tests, I would pin down that an empty required entry is invalid, a value outside the min–max range fails, text shorter than the minimum fails, and text that does not match the pattern fails. Each case should report its resource message.